The overlay code in OverlayLayer, and in the overlay classes built on OverlayBase, opens nearly every method by assigning `var self = this;` and then calls members through `self.`. This is noise. It makes short methods twice as long and hides what they actually do, and it looks like it matters when it does not. Clear this out so the methods read as ordinary C# with implicit `this`. Behaviour must stay exactly as it is: same calls, same order, same arguments.

In OverlayLayer, Awake, both Present overloads, both Dismiss overloads and overlay_close_requested_handler each bind a local `self` to `this` and call through it. Examples are `self.RemoveAllChildren()`, `self.dismiss_at(...)` and `self.add_child(overlayPrefab, transform)`. Nothing ever reassigns `self` or captures it in a closure. The unchanged lines in the same methods already use members directly, such as `overlaies`, `transform`, `AdjustDepth` and `Animate`. So the alias is purely a leftover style with no semantic role, and both styles are mixed inside one method. Dropping the local and the `self.` prefixes is the minimal rewrite. I am not rewriting `this.` explicitly everywhere instead, because the surrounding code already relies on implicit `this` and consistency is the goal.

The edge cases are overload resolution and name shadowing. `Present<T>(animated, null)` is called on the same instance either way, so it binds the same way. In Dismiss(OverlayBase, bool), the local `index` and the parameter `overlay` do not collide with any member name I am calling. The calls that change form, `RemoveAllChildren`, `Present<T>`, `dismiss_at`, `Dismiss` and `add_child`, keep their arguments. Oddities such as `((ICollection)overlaies).Count` are left untouched, since changing them is outside this cleanup.

The same pattern sits in MessageOverlay, ConfirmOverlay and OverlayBase. Those need the same treatment so the overlay code reads uniformly. The one spot to watch is the `@add` calls: the verbatim identifier must stay, and it still resolves to OverlayBase.add. No test needs new assertions. Existing overlay flows should still behave identically and are worth re-running: present, stack, dismiss the top overlay, dismiss a specific one, and dismiss one that is not in the stack, which is ignored. A clean compile is the main check.